When converting draft documents into a multimedia document, any failure from the service call escapes the repository method and can bring down the calling flow or the app. A failed conversion should not crash things, and the error should still leave a diagnostic trace.

Right now the conversion method fills in a default `documentName` when none is given, built from `ApplicationInfo.ApplicationTitle` and the current date and time. It then awaits `ExecuteAsync` on the service caller that `Factory.CreateServiceCaller` builds from `ConvertDraftDocumentToMultimediaDocumentServiceCallDefinition`. Nothing guards that await. A network or server error from the service therefore propagates to whoever triggered the conversion. If that caller is probably a UI command or fire-and-forget handler, the exception goes unhandled.

I'll catch the exception inside the repository method and write it out with `System.Diagnostics.Debug.WriteLine`. This is one contained place, so I don't have to chase every caller. The trade-off is that callers can no longer tell a failed conversion from a successful one. Any caller that shows a success message or cleans up drafts afterwards still needs a look. A test should make the service caller throw and assert that the method completes without rethrowing.